Each job test class carries its own private helper for waiting until a panel under QuizManager is active and its slide-in has finished, so its buttons listen. AccountJobTests and PlayJobTests each have an identical copy. RankingJobTests has a variant that takes a description, plus a separate GameObject.Find check. The copies can drift apart, and each new test class would need yet another one. The test session should offer this wait itself, with an optional description for the failure message. The account tests should then use it and drop their local copy.

In AccountJobTests a static Shown(GameSession, string) helper runs game.Until on game.Active(panel), using the panel name as the failure label, and then calls game.Wait(1). The doc comment says this waits until the panel is shown and its buttons listen. OpenAccountScreen, LinkEmail, ToPasswordScreen and the password and Facebook tests call it before clicking anything on LoginPanel, AccountCreationPanel, ManualLoginPanel, DialogPanel or PopUpFBLogIn. The body is identical to PlayJobTests' helper. RankingJobTests has the same thing under the name Open, with an explicit description string.

The wait belongs to the session, not to each test class. GameSession already owns Until, Wait and Active, so a Shown(panel, what = null) method there can do exactly what the copies do: Until(() => Active(panel), what ?? panel), then Wait(1). The optional description lets the ranking tests keep labels like "the account screen", while the account and play tests keep today's behaviour of labelling by panel name. I prefer an instance method on GameSession over a shared static helper class: call sites read naturally as game.Shown("LoginPanel"), and no extra type is needed.

In this file every helper call becomes game.Shown(...) with the same panel string, and the local helper goes away. The explicit Until calls with compound conditions stay as they are. Examples are the wait for TeamSelectionPanel without PopUpFBLogIn, and for PopUpFBLogIn without DialogPanel. These are not simple "panel is up" waits and need their own labels. The other test classes need the same swap. In GameSession, Active's summary should say it accepts a path inside a panel, since RankingJobTests' own find-and-check helper is being replaced by game.Active("RankingsPanel/FacebookRankingButton").

The one-frame Wait after the panel turns active must stay. The slide-in hooks the buttons, and clicking on the activation frame probably misses the listener. A failing wait should still name something useful. Because the fallback uses the panel name when no description is given, the account tests' timeout messages stay as they are.

No new test is needed: the existing account flows exercise Shown on every panel transition. What they pin down is that after game.Shown returns, clicks on that panel's buttons take effect. An invalid password still brings up DialogPanel with "InvalidPassword", and the Facebook clash still shows "UserAlreadyExist". Running the whole suite should confirm that the timing matches the old helpers.